Opening the study progress overview for a learner on a course they are not enrolled in currently fails. It throws instead of returning anything. The caller should get an empty overview back: no learner name and empty study programme and module plans. Then screens that browse other courses keep working.

In TeilnehmerStudienverlauf.Studienverlauf, the report task, study plan, module plan and seminar plan tasks all run together. The result of LoadReportParameter is then taken as the view model, and the plan collections are assigned onto it. The existing comment already notes that LoadReportParameter returns null when the learner is not enrolled in the course. In that case the assignment to Studiengangplan dereferences null and throws. The least invasive fix is to fall back to a fresh StudienverlaufViewModel when the report is null. The plan assignments can stay as they are, because those tasks probably already return empty collections for a course with no matching data. I'm not adding a separate early-return branch, which would duplicate the assignments.

For the test, I extend the existing sync test. I add a second course "K2" in the same study programme "SG" that the learner has no StudiumSem row for. Then I assert that the overview for S on K2 has a null TeilnehmerNachname and zero entries in both Studiengangplan and Modulplan. That pins the empty-overview behaviour and shows the call doesn't throw.